In the cash book voucher form, while a record is being added or edited, clicking into the grid throws focus back to the book number box, so the grid can't be used for editing. Closing the form with no current grid row also crashes. Both need fixing.

Right now dataGridView1_Enter always sends focus to txtBookNo, because outside edit mode the KeyDown handler on that box drives navigation through the grid. In edit mode, though, the user needs to work inside the grid, and the focus redirect takes that away. Save being enabled probably marks edit mode in this form, so I'll make the redirect depend on !btnSave.Enabled rather than add a separate mode flag. That keeps browsing behaviour exactly as it is.

The closing handler writes CurrentRow.Cells[0] into Settings.Default.cashBook. It runs on Cancel and Escape too, and CurrentRow can be null when the grid is empty or has no selection. That throws. I'll guard the assignment on CurrentRow and still call Save. A test should cover two things: entering the grid in edit mode keeps focus there, and closing with an empty grid doesn't throw and leaves the stored book unchanged.